In the walking controller's hand-off code, the local variables that hold the teleport controller and the ladder controller have misleading names. One is called ccwp and the other ccwp2, as if they were walk-between controllers. That makes the transition logic hard to read. Rename them so each name matches its controller type, with no change in behaviour.

When walking ends, the walking controller picks the next controller. On the teleporter path it fetches CharacterControllerEnterTeleport into a local named ccwp and calls SetTeleportPosition on it. On the ladder path, a separate ccwp really is the walk-between controller and gets Init called with the position, the tangent and the gap. Right after that, the CharacterControllerClimbingLadder is stored in ccwp2, and LadderIsShort is set on it. Reusing the "wp" prefix for unrelated types makes a reader think the same object is being set up twice. It also invites copy-paste mistakes.

I'll name each local from the initials of its type: ccet for the teleport controller and cccl for the ladder controller. That matches the convention ccwp already follows for the walk-between controller. The teleport ccwp sits in its own if-block, so renaming it leaves the ladder branch's ccwp alone. The calls, arguments and SetNextController order stay exactly the same. This is a pure rename of locals, so no other file needs touching. Existing behaviour tests for the teleport and ladder transitions should pass unchanged.